When a delete-vertex ("prediction.geometry.deletevertex") request body fails to deserialize or queue, the exception inside the background task goes unlogged and the request disappears silently. Such failures should be caught and logged through the prediction logger, so broken requests can be diagnosed.

Right now the handler runs everything inside Task.Run. It deserializes the body into a DeleteCornerRequestModel, creates a request id with Guid.NewGuid, wraps the data in RequestQueueDataForVenue, and passes it to VenueRequestQueueHandler.ProcessRequest with DeleteCornerRequest as the callback. Nothing guards any of it. A malformed body that makes JsonConvert throw, or a failure while enqueueing, faults the task with no log entry, and the delete-vertex request just vanishes.

I'll put a try/catch around the whole body of the lambda and send the exception to PredictionLogger.Error, tagged with the method name from MethodBase.GetCurrentMethod. The other handlers in this class probably use the same pattern, so it's worth confirming the file has a using for System.Reflection. One thing to know: inside the lambda, the reported name is probably the compiler-generated lambda name, not the handler name. I won't rethrow, so the awaited task now completes normally. A test should send an invalid JSON body and check that an error is logged and the call returns without throwing.